Every corruption error in the decompression and index-reading paths fetches its message through `StringLookup.azq`. The name says nothing about what the call does, so anyone reading a `FileCorruptException` throw site cannot tell that it is a message lookup without going to the definition. The lookup should have a name that says it returns a string for an id. It should be used the same way everywhere it appears, and every message and every place that throws should stay exactly as it is now.

In the LZ77 decoder, `Lz77Codec` throws `FileCorruptException` in several places. It throws when a byte at `sourcePosition` is non-zero where a zero is expected. It throws when `outputPosition` reaches `outputLength`. It throws when a back-reference's `offset` is out of range (`offset <= 0` or `offset > outputPosition`) or its `length` overruns the output. It also throws when a literal `count` overruns either buffer. `ObjectIndexReader` throws when the stored and computed CRCs differ. Each of these gets its text from `StringLookup.azq(id)`, and the name `azq` is unclear. The same call appears in the archive, bit-stream, LZ, integrity-check and drawing-document code. Some of those sites pass the result to the string writers rather than to an exception.

I'm renaming the method to `GetString` on `StringLookup`. I'm not adding a wrapper and leaving `azq` in place, because that would keep two names for one lookup. This is a pure rename. The integer ids stay exactly as they are, including the -704703753 that several bounds checks share, and no condition or comparison changes. Other unclear names nearby, such as `aya` and `bbm` on the CRC calculators, stay as they are for now. Every caller of `azq` across the project has to move at once or the build breaks, so I still need to search for any remaining uses. A test should check that decoding corrupt input still throws `FileCorruptException` with the same message text. It should also check that documents written with the header string from id -704704917 come out byte-for-byte the same.